In the Nosferatu boss microgame, holding the stick down on a stack that holds another letter's cards costs more than one life. The drop check runs on every frame the vertical axis reads -1, so one held press counts as several wrong drops and can end the game early. A single press, however long it is held, should count as one drop and cost at most one life. This needs a regression test.

Right now MG_NosferatuBoss tests only `axis.y == -1` when it decides whether the current card has been dropped. That condition holds on every frame the player keeps the stick down. If the chosen stack has a card that does not start with the current card's letter, the penalty path runs again on each of those frames. I will also require `_player.GetNegativeButtonDown("Move Vertical")`, so the drop fires only on the frame the press starts. I prefer that to tracking the previous vertical value by hand, as `_prevAxis` does for horizontal movement. The input layer already reports the edge, so I don't need another field. A correct drop held down should also act only once, which fits.

The test helper DropOn currently just taps vertical. That never shows the bug, because a tap lasts a single frame. I'll give it an optional `hold` time. The helper sets the axis down, runs the host for that long, and then taps and steps so the drop finishes. The new test drops the first card on stack 0. It then sends the second card to a stack that must hold a different letter: stack 1 if the letters match, otherwise stack 0. The drop is held for 0.3 seconds, and the test asserts the health is 2, meaning exactly one life is lost. That assumes the controller starts at 3 health, which I should confirm.